The attack cooldown flag in the animal AI scripts (bear, cheetah, eagle, boar, wolf, lion) is named `isAAAA`, which says nothing about what it does. Give it a clear, consistent name in each script so readers can follow the attack-interval logic. Behaviour must not change.

In BearAI, the private bool `isAAAA` starts true. Update checks it together with `isAttack` before the bear can strike. After `anim.PlayAttack()` and `BodyGetHit(1)`, the flag goes false, and `Invoke("ContinueAttack", 2f)` sets it back to true two seconds later. So it is a cooldown gate that says whether the bear may attack right now, but the name hides that. `canAttack` reads naturally in both places: in the condition and in the reset method. I keep the field, its initial value, the 2-second delay and the `ContinueAttack` method name exactly as they are. That method is called by string through `Invoke`, so renaming it would break the call with no compile error.

The same `isAAAA` pattern sits in CheetahAI, EagleAI, BoarAI, WolfAI and LionAI, so I rename it in all of them to keep the scripts consistent. The field is private or default-private in each. Even so, it is worth a quick search to confirm nothing else refers to `isAAAA`. No new test is needed. A manual check that each animal still attacks and then pauses for two seconds is enough.